On Mono, where Encoding.Default is UTF-8, the XML string returned by the collection helper's WriteXml begins with a byte order mark character. Parsing it back as XML fails or misbehaves. The returned string should start directly with the XML declaration on every runtime.

The helper writes the collection into a MemoryStream through a writer that uses System.Text.Encoding.Default. It seeks the stream back to the start and decodes Length bytes of GetBuffer() with the same encoding. Only Length bytes are decoded because GetBuffer can return more than the data. On .NET on Windows, Default is usually an ANSI code page, so no preamble is written. Under Mono, Default is UTF-8, and the writer emits the UTF-8 BOM first. GetString does not strip a preamble, so the string starts with U+FEFF, and that breaks reading it back as XML.

I could pass a BOM-free UTF8Encoding to the writer instead. That would change the bytes written on Windows and could introduce a mismatch between the declared and actual encoding. The smaller fix is to TrimStart('\uFEFF') the decoded string. It does nothing when there is no BOM.

The new single-document helper should do the same. A test should check that the first character is '<' on either runtime.